The trial balance code in dTrialBalance refers to the GL balance-sheet type (asset/expense versus liability/income) through a name that does not resolve to a defined enum, so the data project does not compile. The liability/income versus asset/expense split must keep working as it does today and build against the project's shared enum definitions.

The trial balance pass decides the sign handling per row. It takes the special branch when it is not the P&L pass and Val of BalanceSheetType equals LiabilityOrIncome, or when it is the P&L pass and the value equals AssetOrExpense. Only then does it check for a negative rbal and add pclg. The comparison reaches the type through Enums.GLBalanceSheetType. That qualifier probably does not resolve, because the enums live as nested types inside EnumClass in Solroza.Banking.CBS.Enums. GLBalanceSheetType is now declared there with AssetOrExpense = 1 and LiabilityOrIncome = 2. The file also imports Solroza.Banking.CBS.Enums twice, which is redundant, so one import goes.

I qualify the enum as EnumClass.GLBalanceSheetType rather than adding an alias. That matches how the TDS query now uses EnumClass.PatternTypeEnum. The explicit values 1 and 2 matter because Val compares against stored numbers. An empty BalanceSheetType gives 0 and matches neither member, so it keeps the positive-rbal path. A test should pin that 1 and 2 select the right branch in each pass and that 0 falls through. Other files still using Enums.X probably need the same check.